The upload button code carries leftover noise that makes it harder to read than it needs to be. The upload handler keeps a local alias of `this` just to call one of its own methods, and the replay path casts `null` to `Object` before passing it to `getTarget`. I'd like this tidied so it reads like ordinary code, as part of the wider naming and readability cleanup across the dialog classes, with no change in behaviour.

In `_internalOnUpload`, the local `cb` is set to `this` and used only once, to call `getAcceptedExtensionsList()` when building the "$extensions$id" document string passed to `stack("UploadBox", ...)`. That call can simply be made on the instance directly. The alias adds nothing. The neighbouring calls already use `getID(this)` and `getDocumentManager(this)` without it. The order of things stays the same: the button registers with `CATUploadServlet` before the box is stacked, and `_stack` is set afterwards. The string format also stays the same, which matters because `CATUploadBox.onDocumentChanged` parses it by the leading `$` and the second `$`.

The replay branch calls `this.getTarget((Object) null)`. The comment there already calls it `getTarget(null)`, so I want to drop the cast. Before I do, I need to check every `getTarget` overload on this class and its bases. If there is more than one reference-typed overload, a bare `null` could become ambiguous or could bind to a different method. The change is only correct if exactly one overload applies. A compile is the main check. A replay test that confirms the received bytes still reach the stream that `getTarget` returns would pin down that the right overload is still called.